Messages that list the orders using a catalog item (system code change confirmation, locked system closing, profile and material warnings, import preview, reinforcement sync) are built by several separate helpers, so the wording can differ from tab to tab. Every place should describe order uses the same way.

In the systems tab, two messages embed a description of the orders that use a system, and both build it with `OrderDescriptions.Describe`. The first is the code-change confirmation: `Keys.CatalogSystemCodeChangeConfirm` carries the count, the code-change detail and that description. The second is the info about a closing that is refused because locked orders use the system. The profiles tab uses `UsageTexts.Describe`, reinforcement confirmation uses `OrderSummary.Describe`, and import preview uses `ImportCopy.Usage`. Each is its own formatter for the same kind of data, so the same order list can read differently depending on where the user meets it.

I am routing all of them through one shared formatter in `RalraRa.App.Views`, which profile and material changes will also use. I am not picking one of the existing helpers, because they are spread across namespaces and each is shaped for its own screen. In this file that means a new using for the views namespace. The `RalraRa.Core.Catalog.Dimensions` import probably existed only for the old helper, but I need to confirm nothing else in the file relies on it before I drop it. The guard conditions and localization keys stay as they are. A test should check that both systems-tab messages render the order list exactly as the profiles tab does for the same orders.